The character selection screen's atlas and texture-reference setup carries casts that do nothing, which makes a reader wonder whether a conversion really happens. The code should read plainly while loading, copying and assigning sprites exactly as it does today.

The setup loads the atlas with Resources.Load<Atlas>, which already returns an Atlas, and then applies "as Atlas" to it. It then copies both loaded objects with GameObject.Instantiate and casts the results with "as Atlas" and "as TextureReferencesByName". The argument to Instantiate is already typed as Atlas or TextureReferencesByName, so the call probably resolves to the generic Instantiate<T> overload. An identity match beats the conversion to Object, and that overload returns T. So all three casts are no-ops. They hint at a downcast that could silently yield null when no such downcast exists. I am dropping them rather than switching to explicit casts, because no conversion is needed at all.

Nothing else changes. The comment about copying, so that destroying on disable leaves the resource assets untouched, still holds. If a load returns null, the behaviour of Instantiate stays the same as before. The only checks needed are that the code compiles, that panelAtlas and characterTextureAtlas keep their declared types, and that AssignSprite for "topbar" and "buttonbg" works as before. I am doing similar tidy-ups in related UI code at the same time.